The completion engine reaches every GAMS keyword table through a containing class whose name is an unreadable string of letters. Each use in the completion code (the "$" trigger, the keyword groups added for non-set symbols, the set-call and recursive-suggestion checks in the default branch) has to spell out that opaque name. This makes the code hard to read, search and review. We want the tables reached through a clear, descriptive container name everywhere in the completion code, with completion behaviour exactly as it is today.

In this file the suggestion logic uses the keyword tables in two ways. It passes a table and the typed word Wort to GINIFLHDOCFPBOIILEPNFCMAGFOBOFGDJOIK, which probably adds the matching entries to the suggestion list. It also calls Contains on a table to classify the trigger Ausloeser. Non-set symbols get the FHLOGOPMGPECMFMDPDIHLGLPLEMLPAKLMIBI and PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG groups. The "$" case adds HFKNIACEDGKBIBINAOGAPHDBKEOCGCMJDHBO. The default branch checks HFKNIACEDGKBIBINAOGAPHDBKEOCGCMJDHBO, then EGADGGCECHJKLDCDOPCPELOANAEIIPDILIDJ for set calls, and falls back to PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG for recursive suggestions. Every one of these is written as PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables.<field>.

The logic is fine. The trouble is that the outer name tells a reader nothing, so each line is long and hard to scan. It is also hard to search for, because nobody will type it from memory. The inner name, GmsLanguageTables, is already descriptive. The missing piece is a readable name for the container, and LanguageData says what it holds.

I am keeping the scope narrow. I only change the qualifier and leave the table field names alone. Renaming those fields would be worthwhile, but it touches many more places and means deciding what each table really contains. That is a separate step. I also considered a using alias in each file. That would leave the unreadable name as the real declaration, so searching would still find nothing useful, and every new file would need its own alias. Renaming the container at its source and updating every reference gives one consistent name.

This has to be a pure rename with no change in behaviour. The same tables have to reach the same calls, in the same order. The order in which groups are added probably decides the order of the suggestion list, so swapping two calls by mistake would be a visible regression. The Contains checks keep their case handling. The nearby comment notes that the set-call trigger is matched against the upper-cased context, and that stays as it is. The enum values on GmsManager, such as WortvorschlagsListeIndexMarkierenTyp and BratezaSymboleZuBeruecksichtigen, are not part of this rename.

Other files use the old qualifier too. There is the loop and list handling on erstesWort, the set-option filling with MKLAOJDCMOPKPLCAPIACDMLMPLIMMEMBGHLH, the equation and variable checks on Rechts, and the USING handling that walks FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK by index. All of them must switch in the same step, or the build breaks. The declaring file itself needs the container renamed, which is probably a file rename as well. After that, I should search the whole solution for any remaining reference to the old name, including reflection or string-based lookups if there are any. That part still needs a look.

A clean compile proves most of this, but tests should also pin down the results. For fixed inputs, the suggestion lists should match the current ones in content and order. That covers a "$" trigger, a completion after a non-set symbol, a set-call trigger in the default branch, and a recursive-suggestion trigger. Covering the other files' paths as well, the USING list and the equation and variable parameter checks, would confirm that nothing was rewired.